When the serial port comes up with the Digital position sensor selected, the TRC board appears on the network with no profile. It should be configured with the simulated controller profile (ControladorSimuladoParaTestesCOM1ProximoSerial) right away. Today the controller only reconfigures the board when it sees the board's configuration change to another type. That ties correct setup to a later event instead of to the board's arrival, and it means the controller overrides changes that other clients of the electronics make on purpose. The board should be configured when it presents itself.

Right now the reconfiguration of the TRC board hangs off a configuration-altered notification, as the existing test TrcControleAlterada_DeOutroTipo_ReconfiguraATrc shows. That test selects the Digital sensor type, then pretends to be another client and sends ConfigurarTrcControle through the Bus with IdentidadeTrcControle.Tipo.Nenhum. It checks that no warning comes back, then waits for the identity to return to ControladorSimuladoParaTestesCOM1ProximoSerial. So the controller fights any outside change to the board's profile. The case that actually matters is different: a fresh board with no profile showing up when the network comes up.

I want the trigger to be the board presenting itself after the serial port connects. Another client that deliberately changes the TRC profile should probably not be overruled by this controller. Reacting to every alteration also risks ping-ponging with such a client. Configuring on presentation covers the real startup case and leaves later deliberate changes alone. I'll confirm in the production code where the presentation or arrival event for TrcControles is handled before wiring the configuration there.

There are edge cases to keep in mind. The board may present itself before or after SelecionarTipoSensorPosicao finishes, so the configuration has to land either way; that is why the test waits on the identity rather than asserting immediately. A board that reappears after a reconnect should be configured again. The old reaction to alterations probably goes away, so I'll check that nothing else relies on it.

The test becomes ConectarPortaSerial_APlacaTrcSeApresenta_EEhReconfigurada. It takes ambiente.Maquina.TrcControles[0] and selects Digital with both flags true so the network comes up. Then it waits for trc.Configuracao.Identidade.Valor to reach ControladorSimuladoParaTestesCOM1ProximoSerial. It no longer sends anything through the Bus, so the usings for Solribex.Framework.Aplicacao.Messaging and the ModuloTrc.Controle messages namespace are no longer needed. The ModuloTrc.Controle.Dados namespace stays because the test still uses IdentidadeTrcControle.